The test helper that drives the game back to the title menu reports success as soon as the title screen is up, even while its fade is still running. A menu left mid-fade, as after a sign-out, never takes input again, so tests that press buttons right after reaching the title screen can hang or act on a dead menu. The helper should hand back a title menu that is ready for input.

Today ToTitleMenu steps the game, tapping whatever button backs out of the current state, until State is GameState.Menu and Menu.MenuState is MenuState.TitleScreen. That condition can hold while Arena.Renderer.Fade is still fading. If a test then signs a pad out, the menu is left mid-fade and never responds again. The fix is to also require !Arena.Renderer.Fade.Fading before returning. The 120-step budget stays as it is; it probably covers a fade, but that is worth a check. I'm putting the fade-ended promise in the summary so callers know what they get.

The trophy test currently reaches the title screen by hand, once with a Tap of B plus a StepUntil on the title screen, and once with a Press of B. Both checks stop before the fade ends, and the second is followed by SignedInGamer.SignOut. Both should call ToTitleMenu instead, so the sign-out lands on a settled menu. The test should confirm that NumPlayers drops to 1 afterwards.